The navigator and canvas-building code in the image editor carries needless local aliases. These are variables like `ee`, `showarea`, `sc`, `can` and `c0`, each of which only re-points at a field or object already held by another name. There are also locals such as `sww` and `shh` in `InitPaper` that are read from the view model and never used. This clutter makes the clamping and offset-mirroring logic harder to read and review. The code should read directly against the real fields, with behaviour left exactly as it is today.

In `valitadata`, the navigator rectangle `showArea` is copied into a local `ee`. The container `daohanContainer` is copied into `canvasparent`. The method clamps the new top and left against the container size minus the rectangle size, then against zero, and writes them back. The pointer-move handler also copies `showArea` into `ee` only to set its top and left to the negated page offset times `daohanscale`. `InitPaper` reads `viewModel.WindowWidth` and `WindowHeight` into `sww` and `shh` and never touches them. None of these aliases adds anything. They look like leftover indirection, and they make a reader check whether `ee` is ever something other than `showArea`.

I reference `showArea` directly and drop the two locals from `InitPaper`. I keep `canvasparent` in this file for now, because removing it does not change how the clamp reads. The order of the bounds matters and stays unchanged: the upper bound comes first, then zero, so a rectangle larger than the thumbnail ends up at 0. The comments that explain this stay, as does the divide-by-`daohanscale` mapping back to `pageRoot`. The sibling editor files have the same pattern, with `showarea` and `sc` in their `valitadata` and `can` and `c0` canvas aliases before building a `WriteableBitmap`, so I tidy those the same way.

Before deleting `sww` and `shh` I want to confirm that reading those view-model properties has no side effects. Because this is a pure rename refactor, a test should pin down the clamping. It should check that an oversized rectangle lands at 0, that an in-range position passes through, and that the navigator offset equals the negated page offset times `daohanscale`.